The desktop client (210) writes routing-mode names that this routing enum does not define, such as BCR, Barcode, ByFolder, Fax, OCR, NoIndexing and RegoRouting. Its settings should resolve to a member here. A name meaning an existing mode should map to that mode; any other name needs a distinct state.

Today the routing enum has its core members, a few alias names such as ThirdPartyUpload pointing at RouteUsingUpload, and explicit values up to WildcardMatching at 22. Names the desktop client uses are missing, so its configuration probably fails to parse by name. Several of those names plainly describe modes that already exist. BCR and Barcode mean RouteUsingBcr, ByFolder means RouteUsingFolders, ByUpload means RouteUsingUpload, KfiProcessing means RouteUsingKfi, OCR means RouteUsingOcr, and Fax means RouteToFax_Deprecated. I make those aliases so they share the underlying value and round-trip to the same state. The others (CascadedRoute, File, NoIndexing, ProcessCascadeWhenNoRuleMatched, ProcessOneFlatMultiDocuments, RegoRouting, VerifyKfiRouting) have no clear existing equivalent. Each gets its own new value, numbered on from 22 as 23 through 29, so none collides with an existing member.

I follow the same comment-and-grouping convention as the sibling enums being extended alongside. One edge case is that an alias is indistinguishable from its target at runtime. Enum.ToString and serialization may emit either name, so code that switches on these values or writes names back should probably be checked. Tests should pin that each alias parses to its target's value. They should also check that the new members are distinct from each other and from 0–22.